The Windows NT OS-specific data classes for folders, files and volumes parse and store fields that no job ever reads. I want them to stop reading those fields so the backup reader carries no dead parsing and no unused public fields.

Today `WindowsNT1DirB` reads `DirectoryAttributes` as a UInt32, then `ShortNameOffset` and `ShortNameSize` as UInt16s, and exposes them as public fields. The sibling classes work the same way. `WindowsNT0File` reads four fields, `WindowsNT0DirB` reads one, and `WindowsNT1VolB` reads two. `WindowsNT1File` just inherits the version 0 file layout. No job uses any of these values, so the reads cost code and, on damaged media, probably extra failure points for data nobody consumes.

I'll empty each constructor, drop the fields, and keep the `NTBackupStream` parameter so the call sites stay the same. Each summary will say nothing is read. Because `WindowsNT1File` no longer has a layout to inherit, it derives from `OSBaseData` directly. The main risk is stream position. Once these constructors stop consuming bytes, whatever follows must locate the next data by its recorded offset or size, not by where the reader happens to be. I still need to check that. A test should parse a set containing each OS type and confirm the entries after the OS data are read correctly.